When the connection to the Kactus service drops, the client rebuilds its channel and replays the last login before the caller retries. If that replayed login cannot reach the service (communication error or timeout), the failure goes unnoticed and the retry runs against a dead channel. Each rebuild also leaves the old channel open. A failed reconnection should surface as a COM error with the failure text, and replaced channels should be released.

InicializaServer calls Set_Appserver with the stored g_valueA and g_valueB, then replays the last login. Only a login result of 1 becomes a COMException; anything else lets the caller's retry go ahead. The login call it replays probably owns the catch blocks that turn a CommunicationException or TimeoutException into p_data_out = 0, the exception text in p_txtError, and a return of 0. Because that 0 is not 1, a login that never reached the service looks like permission to retry. I will make both handlers return 1 so the existing check raises the COMException with the error text. Other exceptions are already rethrown as COMException, and that stays as it is. Callers that call the login directly will now get 1 instead of 0 for network failures, so I still need to check how they read that value.

Set_Appserver also overwrites this.com without touching the previous channel. After a drop, that channel is usually faulted. I will cast the old channel to IClientChannel and call Abort, not Close, because Close can throw on a faulted channel. On the first call this.com is null, so I guard against that. Tests should cover two cases. First, a communication failure or timeout during the replay raises a COMException carrying the message. Second, calling Set_Appserver a second time aborts the earlier channel.